In RabbitInfo, the local variables in GetSkillCount and in the code that reads the unlocked skill list are named just `num`, and the read length carries an explicit cast. I want clearer names and no needless cast so these methods read at a glance. Behaviour must not change.

GetSkillCount fetches the rabbit's base config from ConfigDataModel, walks its skillClassify array and counts the LinkedList entries that are not null. The deserialisation code clears unlockSkillList and reads an array length from bm. It then reads that many ints into the list. Both use a local called `num`, which hides what the value means. I am renaming it to `count` in the first method and `length` in the second. This is purely cosmetic and leaves the control flow and results as they are.

I also want to drop the `(int)` cast on bm.readArrLength(). That only compiles if readArrLength already returns int or a type that widens to int implicitly. I still need to check its signature before relying on this; if it returns something wider, the cast has to stay. A test should pin the unchanged behaviour. GetSkillCount must skip null entries. Reading a buffer with a known array length must fill unlockSkillList with exactly that many ints, including a length of zero.